Each time a WanakaOfferView is created, its national-offer and validation handlers are attached again to descriptors that all views share. After a few views have been opened, one change to NationalOfferId runs the copy logic and the order-lock check several times. The copied Name, Code, species and delivery fields can land on earlier views instead of the one being edited. Validation also runs repeatedly, and old views are kept alive. Each edit should run these handlers exactly once and affect only the view being edited, however many views have been created.

Right now the public instance constructor of WanakaOfferView subscribes three handlers. It adds WanakaOfferViewInstance_Validating to WanakaOfferView.WanakaOfferViewInstance.Validating, and adds this.NationalOfferIdProperty_Changed and this.NationalOfferIdProperty_Changing to NationalOfferIdProperty's Changed and Changing events. WanakaOfferViewInstance is reached through the type name, and the existing comment calls NationalOfferIdProperty a shared descriptor, so these events are static and shared. Every new view therefore adds another delegate bound to itself, and none of them are ever removed.

That causes two problems. First, the handlers pile up. With N views created, one NationalOfferId change runs the Changing check N times, and that check loads orders and calls CheckBusinessResult. It also runs the Changed copy N times. Second, the Changed handler writes through `this`, so each stale delegate copies BotanicalSpeciesIds, Code, Name, the three Need* flags and NumberOfDeliveries onto the view that subscribed it, not the view being edited. The Changing handler calls CheckBusinessResult on whichever instance it belongs to. The static events also hold references to every view ever built, so none of them can be collected.

The event args already carry the edited view as e.EntityView, and the Validating handler already reads e.EntityView.NationalOfferId. So instance state is not needed. I'll move the subscriptions into a static constructor, which runs once per type, and make all three handlers static. Inside them, every use of `this` or an implicit member becomes e.EntityView: e.EntityView.CheckBusinessResult(loadResult), e.EntityView.Module.InstanceFor<LookupOfferDataProvider>(...), and the seven field assignments. Since the code stays inside WanakaOfferView, calling non-public members through e.EntityView still compiles. Other options would be to unsubscribe when a view is disposed, or to guard against subscribing twice. Both keep the wrong model, a per-instance listener on a per-type event, and unsubscribing depends on disposal that may never happen. Subscribing once to static events with static handlers matches how the descriptors work.

I need to check what happens when the public parameterless constructor goes away. If the other part of this partial class declares no constructor, C# supplies a default public one and callers are unaffected. If the other part does declare a constructor, callers that relied on `new WanakaOfferView()` would break, so I'll check that part. I also need to confirm that WanakaOfferViewInstance and NationalOfferIdProperty are initialised before the static constructor body runs. Static field initialisers run before the static constructor body, so this holds if they are static fields of this class.

The handler behaviour itself must not change. Clearing NationalOfferId still leaves the copied values in place, because the null check on e.CurrentValue stays. The Changing lock still applies only when editing an entity that already has a national offer. A null order list still counts as no orders. The only differences are how many times each handler runs and which view it acts on. Re-entrancy is worth keeping in mind: the Changed handler sets properties on e.EntityView, and those properties have their own descriptors. Since those setters are no longer repeated per subscriber, any cascade should now happen once.

A test should create several views, then change NationalOfferId on the last one. It should check that the copied fields appear on that view and that earlier views are untouched. It should count that the order lookup in the Changing path runs once and that Validating fires once per validation. A second case should edit an existing entity with orders and check that the change is rejected once, using the edited view's business-result handling. It's also worth checking that a view with no strong references can be collected once the static events no longer hold it.